The JSON-backed model wrappers compare their stored text with the other side's ToJson while ignoring case. GetHashCode, however, hashes the text case-sensitively. Two objects can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so it agrees with the hash.

Today Equals returns false for a null input. Otherwise it calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So wrappers whose text differs only in letter case count as equal but can hash differently, and hashed collections may treat them as distinct. I could make the hash case-insensitive instead, but case in JSON keys and string values carries meaning. A cipher name or identifier that differs only in case should not match. Switching the comparison to StringComparison.Ordinal fixes both problems with a one-token change in each wrapper.

The same pattern repeats across many model classes, so each needs the same switch, and the stale comments about case-insensitivity should go. Equality stays purely textual: whitespace and key order still matter. GetHashCode probably still throws when the text is null, and I leave that alone. A test should pin down that case-only differences now compare unequal, that identical text compares equal, and that equal objects share a hash code.